The wedding model's child-lookup methods (DivorceWeddingFKs, WeddingAttachmentWeddingFKs, WeddingWitnessWeddingFKs) build their SELECT by splicing EntryID directly into the SQL text. Other model classes are moving to sending the record id as a real query parameter, and these three should do the same. They must keep their signatures and the optional sqlFilter behaviour, and return the same rows as today. The aim is a consistent data-access pattern across the models and statement text that does not change per record.

Each of the three methods currently concatenates "WHERE WeddingFK=" with EntryID, appends " AND (sqlFilter)" when a filter is supplied, and hands the finished string to the matching DTO method (DTO.Divorce, DTO.WeddingAttachment, DTO.WeddingWitness), which it awaits. So the id lives inside the SQL text. I want the text to carry a placeholder, @EntryID, with the value sent separately as a SqlParameter.

The DTO methods only take a SQL string, so I can't pass a parameter through them. I plan to follow the pattern used in the other models. I await the parameterized query helper in ErpWeb.Services.MyCode.Utils, called V, with the statement and a SqlParameter. Then I pass its result to the DTO mapper, which is then called without await. That depends on each DTO method having an overload that accepts what V returns and maps it synchronously to the ICollection. I still need to confirm those overloads exist for Divorce, WeddingAttachment and WeddingWitness. Keeping the same helper and call shape as the sibling models matters more to me than adding a new entry point here. How the optional filter is appended stays as it is.

Edge cases: SqlParameter infers the SQL type from EntryID's runtime value. That should match the WeddingFK column, but it is worth a look. If EntryID could ever be null, the parameter would need DBNull rather than a null value. One sibling model falls back to an empty list with ??. I should check whether these mappers can return null for an empty result, since callers probably expect a collection. A test should pin that each method sends the @EntryID placeholder with a parameter equal to EntryID, and returns the same rows as before. It should cover the case with no filter, the case with a filter, and a wedding with no children.